In the merge (empower) card list, the sort-order and attribute buttons cycle blindly to the next value on every tap. To reach a particular order, such as rarity lowest first, the player has to tap repeatedly and watch the label. The rest of the game lets players pick the order or attribute from the sort window. These two buttons should open that same window and re-sort the cards by what the player picks. On the merge screen the chosen order should also survive closing and reopening the list, instead of snapping back to rarity-high every time.

Today the card scroll keeps its own two fields, m_Order starting at eRare_Hi and m_Attr starting at eAll. BtnSortRare bumps m_Order by one, wrapping modulo eDef_Low + 1. BtnSortAttribute does the same to m_Attr, wrapping at eNaught + 1. Both then call Rebuild with the focused card's uid, so the focus follows that card. DispUpdate writes the labels from those fields through ZombieMergeDefine.SortParamName and SortAttrName. Because the fields live on the scroll instance, every fresh Init starts from rarity-high again. The player can only move forward one step per tap.

The fix is to stop owning the sort state here and use the existing ZMEUISortList, with the existing ZMEUISortWnd to pick values. I expose a SortList property. In Init I create and Init a new ZMEUISortList only when the property is still null. That lets a caller hand in a shared list and still leaves other users of the scroll working with a private one. Rebuild then passes SortList.SortOrder and SortList.SortAttribute to CardSort.Sort, and DispUpdate reads the labels from the same two properties. I assume those properties hold the same CardSort enum types the old fields had; that needs a quick check against ZMEUISortList.

For the buttons, I could have kept cycling and only moved the state into the shared list. That would not fix the real complaint, which is having to tap through every value. So BtnSortRare opens ZMEUISortWnd.OpenParamator() and BtnSortAttribute opens ZMEUISortWnd.OpenType(). Both go through one helper, which assigns the window's DidSelect callback. On selection it calls SortList.SetSortListIdx with the matching ESortType (eStatus or eAttribute) and the ZMESendSortMessage, then calls Rebuild with the current focus uid. The callback reads getFocusUid when the pick happens, not when the window opens, so focus still follows the same card.

Edge cases: if the player closes the window without picking, DidSelect probably never fires, so nothing changes. That is the right result, though how the window handles cancel still needs a look. The null check in Init has to run before anything reads SortList. DispUpdate can be reached through Rebuild, so creating the list in Init right after UniqueCardId is reset, before the cells are set up, keeps that ordering safe.

Elsewhere, the merge screen (SceneZombieMergeEmpower) sets scroll.SortList = m_UIMng.SortList before calling scroll.Init. Because the UI manager outlives the scroll, the chosen order persists across reopenings. That assignment must come before Init, or Init would build a throwaway list. I also update the class summary to say the sort buttons open the window.

The existing UI test assumed one tap moves the label from TEX_PARAM_SORT_S_00 to S_01. It should now check several things in order. After tapping m_SortRareButton, a UISortParamator(Clone) object appears. Tapping the 1_RareLow entry closes that window. The label then reads TEX_PARAM_SORT_S_01 (rarity, lowest first). Moving right ten times lands focus on template 106, the two-star card that now sorts last. The test should wait for the window to appear and then settle for some frames before tapping, so it does not race the window's opening animation.